The orc hunter's detector keeps stale heroes in its list of enemies in range. A hero who walks out of range while not being the current target stays in the list, and promoting the next hero to target leaves a duplicate behind. Because of this the hunter can later aim at a hero who has already left. Only heroes still in range should ever be targeted.

Today OnTriggerExit2D in detector_orc_cacador only reacts when the leaving collider is the current heroi. Any other hero tagged "Herois" who leaves stays in enemyHandlerList. That stale entry can later be copied into slot 0 and targeted. The same loop also has a second flaw. When slot 0 is null, it copies enemyHandlerList[i] into slot 0 but keeps it at index i as well. That copy can be picked again once the real target leaves.

The fix has two parts. On exit, I look up the hero with IndexOf on its personagem and remove it if the index is greater than 0. Index 0 stays with the existing target path, which nulls it, and a return of -1 means the hero is not in the list. When I promote an entry to slot 0, I remove it from index i so no duplicate remains. That RemoveAt shifts the later entries while the loop is running, but i is set to cont straight after, so the loop ends there. detector_arqueiro has the same bugs and gets the same fix. The tests should make heroes leave, both a non-target and the target, and check that the next target is still in range and that heroi finally ends up null.